The local punch log lives in a password-protected Access file, and the app reaches it through the Jet OLE DB provider. That provider only exists on Windows, so the log, its version table and the startup schema upgrades cannot run under Mono or on other platforms. The log should move to a local SQLite database kept in the data directory, with the same tables and behaviour. On first start, an old database at version 1.0.0 should still pick up the ComData and Returning columns on LogLine and end up at version 1.0.2.

Today DABoard builds one connection string for Microsoft.Jet.OLEDB.4.0. It points at EBPunch.mdb under |DataDirectory| and carries a database password. VersionTA, LogHeaderTA and LogLineTA each get their own OleDbConnection from that string. The upgrade step reads the Version row. If the stored version is below 1.0.1, it opens an OleDbConnection and runs an ALTER TABLE that adds ComData as Memo. If it is below 1.0.2, it adds Returning as DateTime. After each step it calls VersionTA.UpdateVersion. Every part of this depends on Jet, and Jet is the reason the log is tied to Windows.

I want to keep DABoard's shape and swap only the storage engine. The connection string becomes a plain SQLite data source, EBPunch.db under |DataDirectory|. The three adapter properties and the two upgrade blocks create Mono.Data.Sqlite connections and commands in place of the OleDb ones. The version check, the order of the steps and the UpdateVersion calls stay exactly as they are, so an upgraded file reaches the same 1.0.2 state. I could abstract over DbConnection and keep both engines. But nothing needs the Access file once the engine is portable, and a single engine keeps the upgrade path simple.

The ALTER statements mostly carry over. SQLite takes type names such as Memo and DateTime, and it maps them to its type affinities, so ComData can stay as written. I will put Returning in square brackets as [Returning], because RETURNING is a keyword in newer SQLite versions. The Access password goes away along with the Access file.

Outside this file there is more to change. The generated Jet table adapters and their typed dataset must become hand-written ones that take a SqliteConnection. Those adapters have to open the connection for a call and close it afterwards. The new typed rows should read NULL text columns as an empty string, to match how callers already treat them. The shipped database must become an EBPunch.db at version 1.0.0, with LogLine still lacking the two columns, so that the upgrade path really runs. The project also needs a reference to Mono.Data.Sqlite. Whether |DataDirectory| resolves the same way for the SQLite provider is something I still need to check.

Tests should run against a throwaway copy of the shipped database. Starting from 1.0.0, calling Init should move the version to 1.0.2. A LogLine written with ComData and a Returning date should read both back unchanged. A second Init must leave the version at 1.0.2 without failing. A separate round-trip test should show that GetMaxID returns null on empty tables, and that inserted headers and lines can be read back through the adapters.